The serializer's write and read methods use numbered local names such as token0, num2 and enumerator2 that carry no meaning. This makes the repetitive nested-message code hard to read and review. Locals should get plain, descriptive names, with the bytes written and read staying exactly the same.

In this method, the loop over the OfferRewardData list writes a field-2 header for each item. It then wraps Write(item, writer) between StartSubItem and EndSubItem, holding the token in a local called token0. The trailing digit means nothing. The token is scoped to a single loop iteration, so a plain name like token cannot clash with anything else in that scope. Elsewhere in the serializer the same kind of rename is happening: num2 becomes fightId, ratio or score, and reader tokens and enumerators lose their suffixes. I'll match that convention here so every nested-message block reads the same way.

This is purely a local rename. The field numbers, wire types, the order of the calls and which token is passed back to EndSubItem all stay as they are. The main risk is a missed reference or a name that is already used in the enclosing scope, and the compiler will catch either one. The existing round-trip serialization tests should be enough. If none cover OfferRewardData lists, I'd add one that writes a list with several items and checks the bytes are identical before and after the rename.